The HUD's last-tutorial button and the store lady message prefab are each built by hand, step by step, while the file already has to build similar button and timed-message UI elsewhere. Keeping several copies of this setup makes layout drifts and missed settings likely. The HUD and the store lady message should come from the shared builders, so all such UI stays consistent and is easier to change in one place.

Right now `PlaceHud` builds the "DisplayLastTutorialButton" object itself. It sets the image, a zero-alpha group, the `DisplayLastTutorialButton` component, and a `Button` whose persistent listener calls "DisplayLastTutorial", then deactivates it. The store lady prefab also builds its own box: a 600x200 "StoreLadyMessage" image, a text label, and a filled "Timer" image with fillAmount 1 and raycasts off. That is duplicated construction. I want `PlaceHud` to get the button from a `LastTutorialButton(root)` builder, and the prefab to use a `TimedBox` that hands back the text and timer through out parameters. `StoreLadyMessageInfo` keeps its own wiring of `storeLadyLineText`, `timerImage` and the "FadeAndDestroyObject" listener.

The risk is in what the shared helpers actually do. I still need to check that `LastTutorialButton` returns the object inactive with the same listener, because `PlaceHud` returns it and callers probably turn it on later. `TimedBox` takes only a name, two numbers, 250 and 360, and the two out parameters, and no sprite name. So I have to confirm whether the "StoreLadyMessage" sprite, size, position, text rect and timer fill settings survive, or whether the new look is acceptable. A test should load the generated prefab and check that text and timer are assigned, the timer is Filled at fillAmount 1 with raycasts off, and clicking still destroys it.